The nested menu selection flags in the desktop helper can be turned on but sometimes not turned off. Once an outer flag is cleared, IsMenuSelectedObjectItem and IsMenuSelectedObjectDetailView ignore attempts to set them false and stay stuck true. Clearing them should always work, in any order.

Right now the setters for IsMenuSelectedObjectItem and IsMenuSelectedObjectDetailView return early whenever the outer flags are false, whatever the incoming value. The guard makes sense for enabling, which has to go from the outside in. It is wrong for disabling. If a caller clears IsMenuHaveSelectedItem first and then tries to clear IsMenuSelectedObjectItem, the second assignment is dropped and the backing field stays true. The detail-view flag has the same problem once either outer flag has been cleared. The fix is to apply the guard only when the value being set is true. I keep the ordering rule for enabling and update the comments to say it applies to setting true only.

I am not making the outer setter cascade a reset to the inner flags. That would be a larger change in behaviour, and whatever runs after the early return would probably fire unexpectedly. Tests should cover three cases. First, clearing in inside-out order still works. Second, clearing an inner flag after its outer flag is already false now takes effect. Third, setting true while the outer flags are false is still ignored.